When a player passes or kicks with the constant-velocity action, the ball does not reach the team-mate it is aimed at. It travels at the wrong speed, so it misses where the receiver will be. The ball also records the kicker, not the receiver, as its target player. Passes should arrive at the receiver's predicted position after the configured time, so that AI-versus-AI matches play through properly.

In the branch that aims at applyVelocityTarget, the action predicts the receiver's position with CalcFuturePos using either CustomTime or the Time variable. It then passes that same time straight into ball.ApplyConstantVelocityToTarget. The method appears to expect a speed in that slot, so the ball moves at a rate equal to the number of seconds, whatever the distance. The later fallback call at the end of the method makes the same mistake. That branch also sets ball.TargetPlayer to actor, the kicker, so any logic that hands the ball to its target player would hand it back to the passer.

I will turn the time into a speed at each call site. The speed is Vector3.Distance from ball.Pos() to calculatedPosition, divided by whichever time is in use. This keeps the prediction and the flight consistent, because the ball arrives at the predicted point exactly when the prediction is for. I will also set TargetPlayer to applyVelocityTarget.Value. A zero time would divide by zero, so the configured values still need a look. A test should start an AI match and check that a pass reaches the team-mate it is aimed at.